When the machine shuts down, the HubToCinema transfer service does not get told the way it is on a normal stop. Also, a stop that comes before the delayed start timer fires can still begin an export afterward. The service should handle shutdown and never begin work after being stopped.

Today the constructor sets CanStop but not CanShutdown, so on system shutdown the service control manager does not notify the service. An in-progress transfer can be cut off without OnStop running and without AskToStop reaching oTexHubToCinemas. OnStop also leaves TimerStart running. If a stop arrives while the start delay is still pending, TimerStart_Elapsed can still fire and kick off an export after OnStop has already decided there is nothing to wait for. I will enable CanShutdown. Whether OnShutdown should route through the same stop path still needs a look.

In OnStop I stop TimerStart before checking Working. That way an export that has not begun stays unbegun, and OnStart restarts the timer on the next start. I am not adding a flag to TimerStart_Elapsed, because stopping the timer is the simpler fix. A handler that is already mid-dispatch could still race with the stop, and that needs a check. The CinemaToHub service needs the same two edits. A test should stop the service before the timer elapses and confirm that no export starts.